When a DTM variable's display "string" attribute holds a non-numeric value such as "two", reading it into a float parameter fails in ways that are not well defined. Unparsable text should raise the usual XML-read error and leave the parameter's value unchanged. Special float spellings like "INF" should parse to infinity.

ReadFromDtmVariable already reads the display element's "string" attribute into lParameter.Value. A value like "12.5" works, and a document with no display element makes it throw CRTXmlHelpers.CRTXmlException. What the existing test does not cover is text that is present but cannot be read as a number. I want that case to surface as CRTXmlException wrapping the underlying InvalidCastException, so callers handle one exception type but the real cause is kept. I also want the parameter to be left untouched, which means converting into a local first and assigning to Value only after the conversion succeeds. The conversion path and error wrapping probably need a look in the parameter and helper code.

The test should pin down two things. Reading "two" throws, the inner exception is an InvalidCastException, and Value is still 12.5F afterwards. Reading "INF" succeeds and gives Single.PositiveInfinity, so the special float spelling is still accepted.